When a login creates a Dynamicweb account for an existing member, the save notification treats that user as new and creates a contact in LS Central again. A login-created account should not register a duplicate contact. Real sign-ups must still create one.

In the front end, the user-save subscriber checks CurrentUser.IsNew and, if it is set, calls ApiHandler.CreateContact with the user and sUrl. A login that creates the local user for a member who already exists in LS also comes through here with IsNew set, so we create the contact a second time. The subscriber can't tell the two cases apart from the user alone. I'll have the login flow set a request-scoped marker, HttpContext.Current.Items["LoginInProgress"], and skip contact creation when Converter.ToBoolean reads it as true. The flag lives on the request, so it can't leak into other requests. Where the login code sets the flag still needs a look. It must be set before the user is saved and should be cleared afterwards.

Separately, the catch block that logs an LS order-save failure rethrows with "throw exc", which loses the original stack trace. Plain "throw" keeps it. A test should cover two cases: a login that creates a user makes no CreateContact call, and an ordinary registration still makes one.